The test project has several hand-rolled in-process bus fakes. Mail tests have their own stub, device-service tests have a private Bus class with Set/Published helpers, and temp folders come from either ProtoBus.NewDir or AuthTests.NewFolder. Tests should share one bus fake that can set properties and read published values, plus one place that makes temp directories. That way a fix to the fake reaches every suite.

Right now ProtoBus owns a static NewDir that makes a fresh folder under the temp path, in a "welravik-tests" folder named by a GUID. The storage tests in this file call it for ProtocolStorage, DbStorageService and the df-store directory. Meanwhile DeviceServiceTests and MailTests each build their own IChannel<Message> stub, and they also pull folders from AuthTests.NewFolder. I am folding the device tests' Set and Published helpers into ProtoBus and switching those suites to ProtoBus. That leaves the name Bus free, so I am moving the temp-dir helper out of ProtoBus into a static Bus.NewDir. It is a general test utility and has nothing to do with protocols.

In this file the only work is changing each ProtoBus.NewDir call to Bus.NewDir. ProtoBus.ServiceXml and the ProtoBus instances stay as they are. The new helper probably needs to keep the same behaviour: a unique directory created on every call. The restart test depends on getting the same directory back when it reuses its dir variable, and on different tests never sharing one. The existing tests should pass unchanged as the check that nothing moved semantically.